The ASN.1 tree's field accessor now hands back the general tag type rather than a concrete simple or constrained tag. This file's revocation-reference and OCSP/CRL identifier code, and the other modules that read and write tags the same way, assume it returns a concrete type and no longer build. I want every caller here to take the general tag and turn it into the concrete kind it needs in one consistent way. Encoding and decoding of complete revocation references must not change, and malformed input must still raise the same errors as before.

Everywhere this file walks or builds an ASN.1 tree, it takes the result of GetField and uses it straight away as a TElASN1ConstrainedTag or TElASN1SimpleTag. It assigns that result to a typed local, or passes it to LoadFromTag or SaveToTag. The OCSP identifier load and save do this. So do the CRL and OCSP branches and the other-references branch of the revocation refs load, and every level of the nested 160/161/162 wrappers on save. So do the outer collection's save loop and its load from Root.GetField(0). The code only works if GetField's declared type converts to those concrete classes without an explicit step.

That assumption has stopped holding. GetField returns the custom base tag, probably TElASN1CustomTag, so each of these sites needs an explicit conversion. The same pattern shows up in the attribute certificate code and in the CMS signature code, so this is a project-wide sweep and not a local fix. The remaining files probably still need the same treatment.

I could write plain C# casts, or use `as` with null checks, at each site. A hard cast puts the failure at each of dozens of sites, with an InvalidCastException that tells the caller nothing about ASN.1. `as` quietly turns a mismatch into null, and the failure then surfaces later and far away. I would rather go through static helpers on the base tag class, AsConstrainedTag and AsSimpleTag, so all conversion goes through one place in the tree unit. What happens on a type mismatch can then be decided and changed there. I still need to check exactly what those helpers do on a mismatch before relying on them. The fully qualified SBASN1Tree.TElASN1CustomTag form keeps every call site unambiguous and easy to grep.

Most of the conversions cannot meet the wrong kind. On the save side, every field made with AddField(true) is constrained and every one made with AddField(false) is simple. That covers the two simple fields in the other-references part, the OID and the headerless element. On the load side, most conversions come right after a guard. CheckType(48, true) comes before the OCSP identifier load and the nested SEQUENCE descents. CheckType(160/161/162, true) comes before each part. IsConstrained comes before each entry of the outer references list. The per-entry loads for CRL and OCSP IDs sit inside the existing try/catch, so a surprise there stays contained as before. The guards themselves stay as they are, and so do error codes 9221 and 9218 and their messages.

Nothing else in the logic should move. The OCSP identifier save still always writes both fields. Empty parts are still emitted only when AddASN1ExplicitTagsForEmptyRecords is set or the relevant write mode and counts allow. The other-references element keeps WriteHeader = false so its stored bytes are not wrapped twice. The change only makes the type conversion explicit, and I should resist touching anything beyond that.

A test should round-trip a complete revocation refs value that holds CRL IDs, OCSP IDs with and without a hash, and an other-references entry. The saved bytes should be the same before and after reloading. It should also cover the empty-records flag in both settings and each write mode, and feed malformed input, such as a non-SEQUENCE OCSP identifier or a bad root, to check the original error codes still come back. Building the whole solution is the other check, since any missed GetField site in the remaining modules will show up there.